The resource cache misbehaves in several everyday cases. Loading a path that is already cached under a different but compatible type, such as a base type, misses the cache and then throws a duplicate-key error. This happens in both the synchronous and the coroutine load paths. `SetCharacterRootCategory` does nothing when asset bundles are active, so character roots keep the wrong category. Unloading a folder silently skips entries when the folder path has a trailing slash or the platform uses backslashes. Compatible cached entries should be reused, character root categories should apply in bundle mode, and folder unloads should match regardless of these path details.

Today the synchronous loader, after its exact-type check fails, goes straight to `Resources.Load<T>` and later adds the result to `m_loadedList`. If the path is already cached under another type, that add throws on the duplicate key. The coroutine loader has the same problem: `GetAsset<T>` only succeeds when the cached type is exactly `typeof(T)`, so a request for a base type of a cached object falls through to the same `m_loadedList.Add`. The cache is keyed by path only, so a second entry for the same path can never exist. The fix is to look up the existing entry by path and reuse it whenever its `m_resObject` is a `T`.

I reuse the entry rather than re-keying the cache by type. Categories are flags that accumulate on a single `ResourcesData`, and `UnloadCategory` relies on that. Two entries for one path would split the category bits and could unload an object that someone still holds. On reuse, I OR the caller's category into `m_category` just as the exact-hit path does.

In the synchronous path I call `GetResourcesData(filePath)` explicitly. In the coroutine I test `data != null` after `GetAsset` returns false. That only works if `GetAsset` fills `data` even on a type mismatch, which I still need to confirm in its body. Because `asset` is null in that branch, the callback has to be given `data.m_resObject as T` instead of `asset`. That cast is equivalent on an exact hit.

`SetCharacterRootCategory` always builds its key from `GetCharacterPath`. Under bundles, `LoadCharacterRoot` probably caches the root under the bare name plus "_root", so the lookup misses. I make the key follow `isAssetBundle` the same way the loader does.

The folder unload compares `Path.GetDirectoryName(key)` to `folderPath` as-is. That result has no trailing slash and may use '\\', so I replace '\\' with '/' and trim trailing '/' from `folderPath`.

Tests should load one path first as a concrete type and then as a base type. They should check that no exception is thrown, that the same object comes back in both loaders, and that both categories are set. They should also check that the root category changes in bundle mode, and that unloading a folder with "Effect/Prefab/" removes the entries stored under it.